The EPCA0 external clock input (EPCA0_ECI) is modelled as needing a plain digital input pin, but the pin should be configured as a digital open-drain input. Because of this, generated pin setup for this signal is wrong. The SIM3U167_B_GQ package model, and the other SiM3U/SiM3L package models with the same declaration, should all require the open-drain input mode for ECI.

In the SIM3U167_B_GQ_EPCA_A_0_v1_1_2_Base constructor, the six EPCA0_STD_CEX signals are added with no pin mode. EPCA0_ECI is the only signal given a RequiredIOMode, and today that mode is PinIOMode.DigitalInput. The pin mode is a per-signal declaration in each package class, not something inherited from EPCA_A_v1_1_2. So I can't fix it once in the shared base. I have to change the same line in every package model that declares EPCA0_ECI. The SARADC0_T15 trigger input has the same digital-input requirement and probably needs the same correction. The comments next to these lines still describe a plain digital input, so I'll reword them to match.

While I'm in this file, I'll drop the ApplicationBuilder.Logic and ApplicationBuilder.Utility usings, which look unused; the build will confirm. I'll also mark the class partial so more members can live in a separate file without touching this one. That is harmless as long as no other partial part conflicts.

A test should build each affected package's EPCA0 instance and check two things: EPCA0_ECI requires PinIOMode.DigitalOpenDrainInput, and the CEX signals still have no required mode.